The SMS placeholder list in the weekly schedule control labels the per-client appointment ID with a string taken from ScheduleTimeSpan. The appointment model in the library is being reorganised, so this label should come from the appointment's own field naming. That keeps the SMS placeholder caption consistent with how the appointment ID is named elsewhere, and keeps the code building against the reorganised library.

The placeholder table pairs a caption with a token. The token "{ID_APPUNTAMENTO_PER_CLIENTE}" currently takes its caption from AppointmentClassLibrary.ScheduleTimeSpan.IDString. Related code is moving away from ScheduleTimeSpan. For example, the icon painting now reads CustomIconID straight from Appointment instead of casting to ScheduleTimeSpan. So the caption should also come from the appointment type. Appointment offers GetFieldName with an AppointmentField enum, and asking it for AppointmentField.ID gives the display name the library uses for that field. I prefer this to copying the old string into a local resource, because a local copy could drift from how the library names the field.

The token text stays exactly the same. Saved SMS templates that contain "{ID_APPUNTAMENTO_PER_CLIENTE}" still expand as before. Only the caption shown to the user may change wording, if GetFieldName returns something different from IDString. I still need to check whether anything else references ScheduleTimeSpan.IDString. A test should check that the placeholder list still holds this token, and that its caption equals Appointment.GetFieldName(AppointmentField.ID).